The UILib view test class has grown into a catch-all. Besides its side tab, card layout and voice-note tests, it also holds tests for the iPad badge sidebar (J01/J09), the SectionManager ordering (J06) and the positive-integer weight field (J14). Those three should no longer sit in this class. Afterwards it should keep only its remaining view tests and import only the namespaces they use, so that it no longer depends on the CKSidebar and CKSidebar.Badge namespaces. This matters because a failure here should point to the components the class is about.

The class has a recursive `Find<T>` helper that walks a view's subviews. The sidebar test builds two `CKBadgeSidebarItem`s and hands them to `CKBagdeSideBarController` (the misspelling is the type's actual name). It calls `SetViewControllers` and `UpdateBadge("order", "3")`, then reads the titles from the `CKSideBarCell.TitleLabel`s of the visible cells. It also checks the badge text and the child controllers, and that selecting row 1 presents the second controller. The SectionManager test adds "Depot", "Site 1" and "Depot" again. It expects two sections in that order, with "Site 1" at index 1. The field test restricts a `UITextField` with `Helpers.NumberRestriction.PositiveInteger` and expects "120" to be accepted and "-5" to be refused, leaving "120" as the text.

None of these exercise the side tab, card or voice-note behaviour the rest of the class covers, so I take them out of this class entirely. I considered two alternatives. Marking them skipped leaves dead weight that still compiles against the sidebar types. Keeping them here keeps the class tied to CKSidebar. So I remove the three methods and the two `using` lines for `Dalvaria.WasteOnBoard.UILib.CKSidebar` and `...CKSidebar.Badge`, which nothing else in the class needs. Whether this behaviour gets coverage elsewhere is decided outside this class. I won't assume it does.

The other usings need care. `Dalvaria.WasteOnBoard.UILib` and the `MyTableView`, `MyCardView` and `SideTab` namespaces stay, because the card and tab tests still use them. `Find<T>` stays as well. It probably still serves the side tab test, but I should confirm it has a caller so it doesn't become an unused helper warning. The same applies to test extensions such as `SendRowSelected` and `SendTyped`, which may live in a shared helper. If this class was their only user, they probably need a look, but I leave them alone here. `System.Linq` is still needed by `Find<T>`.

No new assertion is added. What the build and test run must show is that the class still compiles without the CKSidebar imports and that the remaining tests pass unchanged. That covers the side tab switching on a touched button, the card frames at (0,0,300,100) and (0,110,300,60), and the voice note playing or reporting Stopped for a missing file.